The test helper for Privora can only log in by launching the app fresh. That rules out tests that seed the database after start-up and then log in to the same session. Tests also have no easy way to check which options-menu items a screen offers, or what each row of a list shows. New login, settings and stock tests need all three.

Today `LogIn` always calls `Start ()` and only then types the password and taps `buttonLogin`. A test that starts Privora, seeds data with `Phone.Execute` (a company name, or a second staff member), and then logs in would relaunch the app in the middle of the flow. I'll make `LogIn` check `Device.Current`. If that is already a `LoginActivity`, it types straight into the visible screen. Otherwise it starts the app as before, so existing callers behave the same. Comparing against the login activity type seems safer than trying to track whether `Start` was called, because a test might also arrive at the login screen some other way.

For menus I'll add `MenuIds`. It walks `Device.Current.OptionsMenu` and maps each item's `ItemId` back to its resource name through `Device.ResourceName`, so tests can assert an ordered list of `action_*` ids for admin and for ordinary users. For lists I'll add `Rows`. It finds the RecyclerView by id, takes its rows with `Device.RowsOf`, and joins every descendant `TextView`'s text with "|". An empty TextView still adds its empty string, so rows keep a stable shape. Tests should pin down the exact menu order and the row strings after add, edit, search and delete.